The guild skill item display code keeps its two strengthen-info dictionaries in locals named `prop1` and `prop2`. Nothing in those names says which holds the current level's stats and which holds the next level's, so anyone reading the "now" and "next" label logic has to trace back to the config lookups to be sure they are not mixed up. I'd like these locals renamed so each name says which level it belongs to. Nothing the player sees should change. This is part of a wider cleanup of vague temporaries such as `temp`, `obj` and `cmd2` across the UI and manager code.

Right now the refresh path in this namespace `Base` item sets up two nullable dictionaries. The first one is filled only when `hasCurrentLevel` is set, from `GetGuildSkillLevelConfigByIdLevel(mFiveConfig.GetId(), mLevelNow)`. The second is filled only when `hasNextLevel` is set, from the same lookup with `mLevelNow + 1`. In the `GUILDSKILL` branch the first one drives `mGuildSkillItemNowVal` and the second drives `mGuildSkillItemNextVal`. In both cases only the first key's value goes through `BattleExtraProp.JudgeRate` and then into `String.Format` with `propertyLabel`. The names `prop1` and `prop2` only hint at that order. A reader could easily swap them while editing the label code.

I'll rename them to `nowProp` and `nextProp`. That matches the words the code already uses: the "now" comment about level 0, the `mGuildSkillItemNowVal` and `mGuildSkillItemNext*` fields, and the `gsm_skill_next_level_label` key. I considered wrapping the pair in a small struct or pulling the "format first stat" step into a helper, since the two blocks repeat the same pattern. But that changes structure, and this pass is meant to be a pure rename. The other files being cleaned at the same time follow the same rule, with only local variable names changing (`temp` to `receivedInfo`, `member` and `team`; `cmd2` to `loginCmd`). A helper can come later.

The edge cases stay exactly as they are because only identifiers change. The null checks on both dictionaries remain. The "now" branch still also requires `hasCurrentLevel`. The `keyList[0]` access still assumes a non-empty dictionary. I won't touch any of that, although an empty strengthen dictionary would still throw. Every use needs to be renamed: the declarations, the assignments inside each level block, the null guards, the `Keys.ToArray()` calls and the indexer uses inside `JudgeRate`. A missed one would fail to compile, so the compiler catches any slip. I should still check the rest of the method, outside the `GUILDSKILL` branch, for any later use of `prop1` or `prop2`.

There's no behaviour to test beyond what already exists. If there is a check, it should confirm three things. A learned skill below the maximum level still shows the current and next stat values in the correct labels. A level-0 skill falls into the else branch for "now". At the level cap, with `hasNextLevel` false, the next row behaves as before.